On the contract editor's Documents tab, the list of attached documents cannot be used for anything. A user sees the rows but has no way to open a document to read it, no way to remove one, and no way to upload a new file against the contract. Contract staff need to view a signed lease, delete a wrong attachment, and attach new files without leaving the contract. The tab should offer view, remove and add actions. Removal and upload should take effect when the contract is saved. All of this should be covered by end-to-end screen tests.

DocumentListView builds the contract's document list by passing the title, the qualified "ContractDocuments" list name, the record, the session context and the screen to its base class, and does nothing else. No per-row action columns are defined and edit mode is never turned on. That is why the tab shows the rows but offers no view or remove actions. I plan to set _isEditMode in the constructor and add two columns. The first is a ViewRecord column with the command VIEWDOC, labelled "View Document". The second is a NoType column with the command DELETE, labelled "Remove Document". The existing "NEW" detail field should then lead to the ContractFileUpload screen. I don't want a separate documents screen, because the list view's column mechanism already produces postback targets of the form detailfield_<list>_<COMMAND>_<key>. The contract editor can route those targets itself.

The tests need several things from ScreenHarness that it cannot do yet. Viewing a document goes through DocumentHandler, which writes straight to Page.Response, so the harness has to keep the last context and its output writer. Render then gives the page that response, and the written text is exposed as ResponseText. Upload needs a multipart/form-data post, so Post should share a Send helper with a new Upload method. NewContext and WorkerRequest also need a content type parameter.

There are a few edge cases. Rows are keyed by the list's generated key, not by document_id, so the test reads the key out of the VIEWDOC target in the HTML instead of assuming 1. After a document is viewed, the next postback must reach the contract editor, since DocumentHandler only serves one response. A removal should not touch doc_document until the contract is saved. The upload sends a Windows-style path, "C:\docs\lease.txt", and the stored filename should be just "lease.txt". The ContractFileUpload screen renders the file input's name, so the test reads that name from the page rather than hard-coding it.

The first test seeds a document row linked to contract 5 and opens the Documents tab. It checks that the description and the NEW and DELETE targets appear, that viewing gives a DocumentHandler whose ResponseText contains the file content, and that delete followed by save removes the row. The second test goes from NEW to ContractFileUpload, uploads a file, confirms it returns to ContractEditPage, saves, and checks the stored filename and bytes.